Staff mode, which lets GitHub staff preview unreleased features, currently has no test that shows two things. The first is that turning it on survives a restart. The second is that it takes effect only while a signed-in staff account is active. Without that coverage, a regression could drop the setting between sessions or expose staff-only behaviour to regular users. Please add a test pinning both behaviours down against a real on-disk shared cache.

FeaturePreview builds from an IAppContext. Through GetService it obtains an ISharedCache and an IDashboardAccountsListViewModel. Its IsStaffModeEnabled should probably combine a persisted flag in the shared cache with whether the GitHub host's model is logged in and its user has IsGitHubStaff set. ToggleStaffMode flips the persisted flag and reports the new value. The test class already has a TempBlobCacheFactory that opens cache files under the test's temp root, so I can open a SharedCache, close it, and reopen it over the same files to simulate a fresh start. That is more faithful than asserting on an in-memory value.

I'll use the existing WorkspaceJobTests.Fake.Of helper to stub the chain from accounts list to host tile, repository host and account. IsLoggedIn returns true and IsGitHubStaff is a parameter. GetService hands back the cache when asked for ISharedCache and the accounts fake for anything else. In the first session, a staff user sees staff mode off by default, toggles it, gets true back, and then sees it enabled. In the second session, over the same files, a staff user still sees it enabled, and a non-staff user sees it disabled even though the stored flag is on. That last check is the key edge case: the persisted value alone must not grant staff mode. I'm not covering the signed-out case here. Whether ToggleStaffMode refuses for non-staff users probably still needs a look in FeaturePreview before adding assertions for it.